When a gold spawn point is disabled and then enabled again by the road pool, the coins it laid last time are not sent back. They stay spawned and stay in the game's gold list. On re-enable, the point should first despawn its old coins and then start with an empty list.

At present, OnEnable replaces goldList with a fresh empty list and only afterwards calls DespawnAll. DespawnAll probably walks goldList to return each coin to the "RoadPool" and drop it from GameInfo's gold list. Because the list is already empty when DespawnAll runs, the old coins are never returned. Each reuse of a pooled spawn point therefore leaks the coins it laid before.

The smallest fix is to swap the order: call DespawnAll while goldList still holds the old coins, then create the new list. Clearing the list inside DespawnAll could work too, but that reaches further than needed. One edge case is the very first enable, when goldList may still be null. I need to check that DespawnAll copes with that. The test should spawn a three-coin Parabola row and keep a copy of its coins. It should then disable and re-enable the point and assert three things: goldList is empty, none of the old coins remain in GameInfo's list, and none is still spawned in the pool.